In the collection-changed handler for 3D renderable series, the local variable that holds old and then new items is called `cs`, which says nothing about its contents. Give it a descriptive name so the detach-then-attach logic reads clearly, with behaviour left exactly as it is.

The handler takes e.OldItems into a local `cs`, casts each item to IRenderableSeries3D and detaches it with DetachRenderableSeries. It then reuses the same local for e.NewItems and attaches those with AttachRenderableSeries. The comment above explains why the order matters: on a Replace that involves the same series, detaching first means the series ends up attached. The logic is right, but `cs` is an opaque abbreviation, and because the variable is reused, a reader has to track what it holds at each point.

I am renaming it to `changedItems`. That name fits both uses, since the old and new items are both changed items of the event. I considered splitting it into two locals, oldItems and newItems. That would be clearer still, but it is a larger edit than a rename, and keeping one variable matches the existing structure next to the comment. The null checks, the order and the calls all stay the same. No other code should need to change, because the local is private to this method. Existing tests of Add, Remove and Replace attach/detach behaviour should still pass unchanged, and they should include a Replace with the same series ending attached.